The two built-in lexicon ids, the pen software's own lexicon and the keywords lexicon, are built with type and owner names that do not match the ones the rest of the lexicon code uses. Both ids should carry the current type and owner so that code comparing or filtering lexicons by these fields treats them correctly.

Each property builds a new LexiconId on every access. The software lexicon id uses LexiconType.User with LexiconOwner.IO. The keywords id uses LexiconType.KeyWord with the same owner. Both paths come from LexiconsConfiguration.GetIOLexiconPath, and both names come from LexiconsConfiguration. Those are probably old member names. I will switch the software lexicon to CustomDictionary, the keywords lexicon to KeywordDictionary, and both owners to IOSoftware. Paths and names stay exactly as they are. The comment says the keywords type is KeyWord rather than User, so it needs the new names too.

I could add alias members, the way DictionaryType gains Io, IO, Custom and PenSoftware. Here I would rather point at the real members, because alias values make equality and switch statements harder to read. Two things still need a look. First, any switch, filter or stored setting that keys on the old LexiconType or LexiconOwner values. Second, whether LexiconId equality compares type and owner, since ids built before and after could then differ. A test should check that each property's type, owner, path and name are as expected, and that two accesses give equal ids.